The tolerance-formula tests in GeneralDllTests only check simple bracket cases. They should also cover a function call inside brackets and two bracketed groups combined by an operator. The perpendicular test's comment calls sides 1 and 2 "left" and "right" and should state them by azimuth instead.

The Toler checks exercise plain arithmetic, "(A+1)*2" and "A*(1+2)", and confirm that a symbol outside the formula alphabet gives zero. Nothing yet tests brackets that hold a function call like SQRT(A), or an expression where one bracketed group is divided by another. Those are the shapes where a parser splitting into brackets, operators and the values after them could go wrong. I'll pin both with values that come out exact: SQRT(16) plus one, doubled, gives 10, and with A=3, (A+1)/(A-1) gives 2. I compare to nine places, like the neighbouring checks. If either check fails, the formula evaluator will need a look.

The comment in Cogo_PerpendicularResectionsAndInverse says side 1 is left of the base and side 2 is right. Handedness depends on the axis and azimuth conventions. Stating the sides as base azimuth plus and minus 90 degrees is unambiguous, so I'll reword it and leave the assertions unchanged.